The three public GetVATStats overloads in the ledger code each copy the result of GenerateVATStats into a temporary bRes variable and then return it. This adds noise and stray trailing whitespace to otherwise trivial wrappers. Tidy these overloads so they read as plain pass-throughs, without changing their signatures, arguments, or behaviour, so the VAT stats code is easier to scan and maintain.

Each GetVATStats overload is a thin wrapper over GenerateVATStats. The parameterless one builds dtMinDate and dtMaxDate from vatTransPeriod's year, month and day parts, then calls GenerateVATStats with false. The range overload forwards StartDate, EndDate and bUsePeriodDate. The PeriodEndDate overload passes that date as both bounds with true. All three store the result in bRes only to return it a line or two later. Some of those lines also end in stray whitespace. The temporary adds nothing, so I return the call's result directly.

I keep the argument order and the false/true flags exactly as they are. I also keep the DateTime construction and its comment that new DateTime throws ArgumentOutOfRangeException for invalid date parts, because that exception still propagates the same way. I could merge the overloads or route them through one another, but that would change structure for no gain, so I leave them as separate methods. Nothing outside these methods needs to change. Existing tests of GetVATStats should pass as before. A useful check is that each overload returns whatever GenerateVATStats returns, for both true and false results.